The connector checks codec decode results against the generic success value, but a decode now reports a finished frame with a dedicated "complete data" result. Replies and datagrams that decode fully end up rejected or dropped. The connector should accept exactly the fully decoded frames.

The connector calls codec.Decode and compares the returned ResultType with ResultType.Success in three places. The first is the request/response path, which throws NoResponseException with "cannot decode response from device" when the result is not Success. The second is the datagram receive loop, which silently skips undecoded datagrams. The third is the loop that pairs each sourceAddress with its subBuffer. The decode result is probably richer now and separates a frame that is fully assembled, ResultType.CompleteData, from other outcomes such as partial data. Comparing against Success therefore no longer identifies a finished frame. I switch all three checks to ResultType.CompleteData. I keep the equality test rather than accepting a broader set of values, because only a full frame gives a usable subBuffer.

The other checks stay as they are. A receiveCount below 1 still means no response, and a null subBuffer still returns 0. Other callers of Decode that still compare against Success need a look. Tests should confirm three things: a complete frame is returned, an incomplete or undecodable one still throws in the request path, and the same cases are skipped in both datagram loops.